The generated C# and VB.NET source corrupts string literals. Every "this." (C#) or "Me." (VB.NET) in the output is removed, including text inside literals. Only the unwanted prefix before handler names in delegate creation should go. Literal text should come through unchanged so the generated code keeps its meaning.

Right now, after CodeDOM writes the class, the C# branch calls result.Replace("this.", "") and the VB.NET branch calls result.Replace("Me.", ""). Both run over the whole generated text. The goal is only to drop the prefix that CodeDOM puts before static handler names when it creates delegates. A blanket replace also changes any string literal, comment or identifier that happens to contain that text. Even something like "Name." in VB.NET loses its "me." tail only if the case matches, but "Me." inside a literal is cut regardless.

I'll anchor each replacement to the context where the prefix actually appears. In C# the handler reference comes right after an opening parenthesis, so I'll replace "(this." with "(". In VB.NET it comes after AddressOf, so I'll replace "AddressOf Me." with "AddressOf ". A real parser would be more exact, but a narrower string match fits how the code already works. One edge case stays: a literal containing "(this." or "AddressOf Me." would still be altered, though that is far less likely. Other legitimate "(this." uses in the emitted C# would probably be stripped too, and that needs a look. A test should generate a type with a delegate and a literal containing "this." or "Me.". It should check that the handler prefix is gone and the literal is intact.